The scene-building code has several near-identical helpers for one job: make a GameObject under a parent, set whether it is active, and attach some components. The scoring scene has its own private helper for this, and the generic helper that adds a single typed component does the same thing by hand. Every scene file that wants "an object with these components" ends up writing its own small loop. I want the shared object-creation helper to accept the components directly, so scene files stop carrying their own copies. The built hierarchy must stay exactly the same.

Right now `Scenes.Obj` takes a name, an optional parent and an active flag. It creates the GameObject, reparents it, deactivates it if asked, and returns it. The scoring scene file wraps this in a private `Ui` helper. `Ui` calls `Obj` and then loops over a `params Type[]` to add each component. Its `F` helper, which also assigns the object to a same-named field of `scoringSceneScript` through reflection, calls `Ui`. Another file's `With<T>` repeats the pattern: it calls `Obj`, adds `T`, then loops over `more`. So one idea, "object plus components", is written out twice, and the scoring file's copy cannot be used by any other scene.

The cause is simple. `Obj` stops short of adding components, so every caller that needs them rebuilds the loop. The fix is to give `Obj` a trailing `params System.Type[] components` and have it add each one after the active flag is applied. That keeps the order `Ui` used. The parameters before it keep their defaults, so every existing call like `Obj("scoringSceneObject")` or `Obj(name, parent, active)` still compiles and behaves the same. An empty params array adds nothing.

I could instead move `Ui` into the shared partial class and leave `Obj` alone. That would still leave two entry points with nearly the same signature, and callers would have to pick one. Folding the loop into `Obj` gives one name for one operation. Then `Ui` can be deleted, and in the scoring file every `Ui(...)` call becomes `Obj(...)` with the same arguments. `F` becomes `Obj(field, parent, active, components)`. `With<T>` can go through `Obj` too, by putting `typeof(T)` in front of `more`. `Prepend` and `ToArray` need `System.Linq`, so I should check that the file with `With<T>` already imports it. If not, that using has to be added.

One edge case is ordering. `With<T>` added `T` before the others, and prepending keeps that. Component order can matter when one component's RequireComponent pulls in another automatically, or when a later AddComponent would fail because a conflicting component already exists. Keeping each call site's order means any such interaction stays as it is today.

Another edge case is adding components to an inactive object. That was already the behaviour, since `Ui` also added them after `SetActive(false)`, so Awake timing does not change. The shared `Obj` spells the type as `System.Type`, so it works whether or not the file has `using System`. The scoring file already uses bare `Type`, so its call sites need no change beyond the rename. The other `F` overloads in the scoring file probably pass the active flag and components on in the same way. They still need a look to make sure none of them called `Ui` under another signature.

To test this, I would build the scoring scene and compare the hierarchy before and after. The checks are: the same object names and parents, the same active states (for example `watchAnAdImage`, `greyedGiftBox` and the unlock and tutorial panels start inactive), the same components on each node in the same order, and the same tags on the layout buttons and gift boxes. I would also test `With<T>` directly. It should still put `T` first and then each of `more`, and with no extras it should attach only `T`.